The URL parsing for the web server address must build and work where the compile-time regex source generator is unavailable or unwanted. Parsing of values like "https://host:port" should behave exactly as it does now, with case-insensitive scheme matching that does not depend on the machine's culture.

Right now `WebServerUrlInfo` gets its pattern from a `[GeneratedRegex]` partial method, `UrlRegex()`, with the culture fixed to "en-US". That ties the record to the regex source generator, which the rest of this work apparently needs to do without. I plan to build the same pattern once, at runtime, in a static readonly `Regex` field. It keeps the same options: IgnoreCase, ExplicitCapture and Compiled. I swap the "en-US" argument for `RegexOptions.CultureInvariant`, so matching still ignores the current culture. I keep `UrlRegex()` as a small method that returns the field, so `TryParse` and any other callers need no edits. Exposing the field directly would mean touching every call site for no real gain.

The other files in this work probably deal with the project or toolchain side, and I still need to check them. Tests should pin down that `TryParse` accepts "http://host:80", "HTTPS://host:443/" and an optional trailing slash. They should also check that it rejects a URL with no port, a URL with a path, and any scheme other than http or https.